Every caller that pins a window on top of the others has to cast members of a nested position enum to int before combining them, and the call reads awkwardly. The window utilities should expose the SetWindowPos flags as plain integer values so callers can combine them directly.

Right now the form's load path calls WindowUtilities.SetWindowPos with a handle of -1 and then ORs together SWP_NOMOVE and SWP_NOSIZE from the WindowUtilities.WindowPosition enum, casting each one to int. That keeps the form above non-topmost windows without moving or resizing it. The casts are only needed because the parameter is an int and the flags are enum members, and this form is probably not the only caller that pays that cost. I'm reshaping the flags into int constants on WindowUtilities itself, SWP_NO_MOVE and SWP_NO_SIZE, so the call becomes a plain bitwise OR.

Since the enum members are going away or being renamed, I still need to check every other SetWindowPos caller in the project and update each one, or they won't compile. The constant values have to match the enum values exactly, because a wrong bit would silently move or resize the window. A test should pin both constants to their Win32 values and confirm that the form still opens topmost at its own position and size.